The managed wrapper for RhythmLevelData only exposes a few of the native object's fields, such as beatmapName, bgmFileName and name. The chart editor code needs more than that. It has to read and write the per-note depth, sprite path, audio and BPM/scroll-speed index tables, plus their serialized byte forms and the BPM/scroll-speed data blob. Right now these are simply unreachable from managed code, so the editor cannot load or save a level faithfully. I want each of these native fields exposed as a readable and writable property under its native name, typed as the matching int or byte array.

The wrapper resolves a native field handle for each exposed field once, in the static constructor. It does this with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<RhythmLevelData>.NativeClassPtr, and stores the result in a private static readonly IntPtr. Each property then reaches the field by adding il2cpp_field_get_offset to the object pointer. Reads dereference that address. Writes go through il2cpp_gc_wbarrier_set_field, so the GC sees the stored reference. The string field name follows this pattern today, using ManagedStringToIl2Cpp for its setter.

The editor code, which I am noting as coming from RhythmGameEditor/RhythmGameChartEditorUI.cs, touches seven more fields that have no wrapper. Four are int arrays: depthIndices, spritePathIndices, audioIndices and bpmSsIndices. Three are byte arrays: depthIndicesBinary, bpmSsIndicesBinary and bpmSsDataBinary. Without accessors, any editor logic that persists or restores these tables has no way to reach them.

I will follow the existing shape exactly. Each field gets a static handle, resolved in the same static constructor right after the current ones. Each gets a property whose type is Il2CppStructArray<int> or Il2CppStructArray<byte>. The getter reads the raw pointer at the field offset and wraps it through Il2CppObjectPool.Get. Pooling probably returns an existing wrapper for the same native array rather than creating a new one on every read. The setter uses Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null clears the field instead of throwing. That matters because these arrays may legitimately be absent on older levels. I could add helper methods that copy to and from managed int[] or byte[], but that would break the one-to-one mirroring of native fields the class keeps. It would also hide whether edits go to the live native array.

On edge cases: if a field name does not exist on the native class, GetIl2CppField probably yields a zero handle. Offset lookups would then go wrong quietly, so the names must match the native spelling exactly, including the "Ss" casing. A null native array on read should come back as a null wrapper from the pool rather than an exception, though I still need to check how the pool treats a zero pointer. Writing through a wrapper's indexer mutates the native array directly. Assigning a new wrapper replaces the reference, and the write barrier handles that.

Nothing else in this file needs to change, and the existing accessors stay as they are. The editor code that consumes these fields still needs a look, to confirm it expects struct arrays rather than managed arrays and that it handles null.

A test should create or load a RhythmLevelData and assign each of the seven properties a small array. It should then read them back and check that length and contents match, which confirms each handle points at the right field and not a neighbour. It should also set each property to null and confirm the getter returns null. Finally, it should change an element through a fetched wrapper and verify a fresh read sees the change.